Connecting to a single S3 bucket on a non-Amazon service (for example a local S3-compatible endpoint) fails or goes to the wrong host, because the client looks up the bucket's region and switches to an Amazon region endpoint. A bucket drive should keep using the configured service URL.

Right now MakeClient, when withRegionEndpoint is set and the bucket name passes ValidateV2Bucket, makes a blocking GetBucketLocationAsync call and sets config.RegionEndpoint from the response. A region endpoint replaces any custom service URL, so on a third-party endpoint the rebuilt client either points at Amazon or the location call itself fails. I want to do the lookup only when GetServiceUrl() equals AmazonOptions.DefaultServiceUrl. That is simpler than trying to turn a region into a custom URL, and other services don't need the redirect anyway. While I'm here, I'll dispose the client when the location call throws, and also when Update throws in ConnectAsync. The no-argument Update() currently never disposes the client it builds, so it should use one it disposes.

The test should set Bucket on a fresh options object against the test endpoint, connect, and check that the root lists "docs".